The win-popup check names its local flag `allShown`, but the flag is actually true only when every tutorial map pop-up reports `hasHiddenPopUp`. The name says the opposite of what is tested, which misleads readers. The variable's name should match its meaning, with behaviour unchanged.

The loop goes through `tutorialPopUpOpeners`. It clears the local flag whenever an opener's `TutorialMapPopUp.hasHiddenPopUp` is false. After the loop, the flag is true only if every tutorial pop-up has been hidden, and it is also true when the list is empty, as the comment notes. Only then, and only if `hasShownWinPopUp` is false, does the win pop-up open. Calling that flag `allShown` invites someone to read the condition as "all tutorials are visible," and that is exactly the wrong state.

I'm only renaming the local to `allPopUpsHidden`, inside this method. I'm not touching the logic. A more thorough rewrite into an any/all query is tempting, but it would change more than the naming problem calls for. Nothing outside the method refers to the local, so no other code needs to change. Behaviour is identical, so existing tests should still pass. A test can still pin down that the win pop-up appears once, only after every tutorial pop-up is hidden or when the list is empty.